The About dialog's code has gathered clutter that makes it harder to read and maintain than it needs to be. The copyright title goes through a throwaway temporary. `button1` gets the same theme update applied twice in a row. `.ToString()` is called on values that are already strings. Locals carry vague names such as `myfvi`, `hst` and `input`. I'd like this tidied so the intent of each piece is obvious at a glance. What the dialog shows, copies to the clipboard or themes must not change at all. This is a readability pass, not a behaviour change.

The form sets its title from the main executable's `AssemblyCopyrightAttribute`. It themes its controls through a run of `ThemeManager.UpdateControlsTheme` calls. It writes user extra-info lines into `label2`. It builds a grid of DLL names and product versions. The clipboard handler turns that grid into text. All of this works. The problem is noise. The copyright text goes into a local, `copyRightText`, that is used once. The theme block calls `UpdateControlsTheme(this.button1, ...Panel)` twice back to back with identical arguments. Several names say nothing about their contents: `myfvi` for a `FileVersionInfo`, `hst` for the hashtable of assembly versions, and `input` for text that is really output headed for the clipboard.

For the copyright title, I assign the attribute's `Copyright` straight to `this.title.Text`. The temporary adds nothing because it is read once, immediately. For the duplicate theme call, I drop one of the two identical `button1` lines. The remaining call still applies the Panel element to `button1`. Repeating it probably has no cumulative effect, but I want to glance at `UpdateControlsTheme` to confirm it just sets colours rather than toggling or stacking something. If it were not idempotent, removing the call would be a visible change. The sibling SMS settings form has the same duplicated line for `cboSmsProvider`, so this is a pattern to clear across the dialogs, not a one-off.

The redundant conversions are `.ToString()` on `GetExecutingAssembly().GetName().Name`, which is already a string, and `.ToString()` on `user.UserExtraInfo.Attributes[i].Name` inside the indexer. I should confirm that `Name` there is typed as string. If it were some other type, the indexer overload chosen could change. Assuming it is a string, the same overload gets the same key. I keep the `.Value.ToString()` on the indexer result, because that value is not necessarily a string.

For naming, `myfvi` becomes `versionInfo`, `hst` becomes `versions`, and `input` becomes `clipboardText`. These are purely local renames inside `GetAssemblyAndVersion`, the grid-building method and `clipboard_Click`. Nothing outside those methods can see them. I considered going further. The clipboard loop could switch to a `StringBuilder`, and the `ProductVersion == null || == ""` check could become `string.IsNullOrEmpty`. I'm holding back on both to keep this pass strictly about clarity with zero risk of behaviour drift. The string concatenation builds exactly the same output either way. `temp1` and `temp` could also use better names, but they are fine for now.

The edge cases are the places where a cleanup could quietly change behaviour. Null or empty `ProductVersion` must still map to the translated `Phrase1588` placeholder. The executable's row must still be added first, ahead of the hashtable rows. The clipboard text must still come from `dv.Table.Rows`, in insertion order, with the same "Assembly name:" and tab-separated "Assembly version:" format and `\r\n` endings. None of these conditions or strings are touched beyond the variable names.

There is no real test harness for a WinForms About box here. What matters is that the dialog renders identically. A check should pin down four things. The title shows the copyright string when the attribute exists. The extra-info lines in `label2` match for a user with attributes. The grid's first row is the exe with its product version. The clipboard text after clicking is byte-for-byte what it was before, for the same set of DLLs. `button1` should also look themed exactly as before.